Several things about the yearly review in farm management need fixing. Reviewing a year that has no saved plan should still compare the season against something, namely the plan as it stands today. At the moment it only looks at the year's recorded weather and the measured needs. The review logic has grown too large to live inline in the window and needs a home of its own. The review and the multi-year baseline should run the same way as the window's other long jobs. Review PDFs should come out on A4 paper rather than on whatever the exporter picks.

RunReview currently does everything inline inside a Busy wrapper. It fetches the recorded weather through WeatherOf(year). It calls YearReviews.Analyse on a worker thread, passing Needs(false, year - thisYear, notes), YearHistory(year), the notes, the weather and PrepareSiteLimits. It then builds a YearReview and fills in zone names from the project. It attaches services by calling PrepareSiteLimits again, this time with a null note list. It replaces any earlier review of the same year and calls YearReviews.CheckpointPlans with a label of the form "<AppVersion> · review <year>". Finally it calls Changed and shows a toast. Nothing in that flow gives it a plan to fall back on when a year has none saved. Adding that branch to an already long lambda would make it harder to follow.

I am moving the whole review into a ReviewRun object defined in ManagementWindow.9.cs, which is another part of the same partial window. RunReview reduces to a call that creates it with the year and the owner and runs it. Because ReviewRun is part of the same class, it can reach _state, _data, _production, Needs, YearHistory and PrepareSiteLimits through owner. I don't need to thread any new dependencies through. That file also holds the new "no saved plan, use today's plan" path, and the comment in RunReview records the shape: weather, measured needs, and today's plan when nothing is saved, all built into one YearReview that replaces the earlier one. Before the move is done, ReviewRun needs checking for three things. It must still checkpoint plans. It must still keep only one review per year. It must still avoid mixing notes from the second PrepareSiteLimits call into review.Notes. The old comments treated all three as deliberate.

Both SaveBaseline and RunReview switch from Busy to BackgroundWork. I want the review and the baseline to run through the same wrapper as the window's other long jobs, instead of the older Busy path. I still need to confirm how BackgroundWork reports exceptions and whether it keeps Changed and the toast on the UI thread. Inside SaveBaseline, the named argument to Needs changes from forecast to planYields. So Needs has to gain that parameter name, and any other callers that pass forecast: by name have to be updated with it. The loop over BaselineYears with thisYear + k does not change.

The scene-setup path calls WaterAnalysisService.ComputeFullYear(analysis). It now passes a second argument, 0.75, because the service needs an explicit value there. I need to look at the service's signature and say what 0.75 stands for in a comment, so the number is not left bare.

Both PDF export paths, the save-as dialog and the path that writes next to the HTML page, now call ReportPdfExporter.ExportAsync with ReportPaper.A4. The exporter therefore needs that overload or parameter. Other callers of ExportAsync across the project probably need the same look. The error handling around both calls stays as it is: a toast on failure, with the HTML page left beside the PDF in the dialog case.

Tests should cover several points. Reviewing a year with no saved plan yields rows compared against the current plan. Reviewing a year that has a saved plan behaves as before. Re-running a year leaves exactly one review for it and does not rewrite the checkpoints of later years. Review notes do not pick up anything from the site-limits call made for the services section. The exported PDF should also be checked to come out at A4 size.